The `TestResult` outcome names have moved to a new, uniform spelling: `PASS`, `FAIL`, `NA` and `NOT_EXECUTED`. This certificate authentication-request test still uses the old mixed-case members for not-applicable, not-executed, pass and fail. As it stands, it no longer lines up with the rest of the project, and it will stop building once the old names are gone.

The test should report exactly the same outcomes as today, using the new names. A PTx that does not support authentication must still end up not applicable rather than not executed, and the version and timing checks must still pass or fail on the same conditions.

This test case sets outcomes through `UpdateTestResult` in a handful of places. When the PTx does not support authentication, the test case records `NotApplicable` along with a description. `ValidateTest` then looks at that stored result. If there is no helper to validate and the result is anything other than `NotApplicable`, it overwrites it with `NotExecuted` and a "could not capture complete messages" message.

Inside the sub-test, two results are set:
- The protocol version read from the Certificate must equal 2 for `Pass`; anything else is `Fail`.
- `t_CertReady`, computed as `startMsg.dStartTime` minus `AdcEnd.dStopTime`, passes when it is less than or equal to 3 and fails otherwise.

Two fallback branches record `NotExecuted`: one when the PTx never initiates CERTIFICATE, and one when the get-certificate sequence is not found.

The need comes from the enum, not from the logic here. The `TestResult` members are being renamed to upper-case forms. The sibling digest and challenge request tests are moving to `NA`, `NOT_EXECUTED`, `PASS` and `FAIL` in the same sweep, and this file has to follow or it will not compile against the renamed enum.

I could add old-name aliases to the enum instead of touching every caller. That would leave two spellings for each outcome, and when two enum names share a value, which one shows up in a printed or serialised result is unclear. So I update the references here directly and keep the conditions, thresholds and description strings exactly as they are.

The one place that needs care is the pairing between `ValidateTest` and the prepare step. The value written for an unsupported PTx and the value `ValidateTest` compares against must both become `NA`. If only one side changes, the build breaks. Worse, if both sides were mapped inconsistently, an unsupported PTx would silently flip to not executed.

The comments in this file still refer to "NotApplicable". That is harmless, but I may tidy the wording. `Error` and other members I do not touch here. Whether the enum has other renamed members used elsewhere in the project still needs a look across the remaining test files.

A test should pin down each path:
- An unsupported PTx with no helpers ends as `NA` with the "applicable to PTx's supporting Authentication" description, not `NOT_EXECUTED`.
- A supported PTx with no captured helper ends as `NOT_EXECUTED` with the capture message.
- A certificate version of 2 gives `PASS`, and any other version gives `FAIL`.
- `t_CertReady` exactly at 3 passes, and just above 3 fails.
- The missing-certificate branch and the missing-sequence branch both record `NOT_EXECUTED` with their respective descriptions.